The node enumerator nested in the tree view does not fully implement IEnumerable<Node> and IEnumerator<Node>. It has its MoveNext state machine but no Current, Reset, Dispose or GetEnumerator, so nodes cannot be walked with foreach, LINQ or anything else that takes an IEnumerable<Node>. The same file also calls a gradient lookup and a paint-state row accessor under names that no longer match those APIs. Everything should build again, and enumerating nodes should release the underlying row enumerator whether the loop finishes or stops early.

NodeEnumerator already has a hand-written MoveNext. In state 0 it sets the state to -1, takes an enumerator from treeview.PaintState and moves to -3 while it walks the rows. What is missing is the rest of the interface surface: Current (both the generic and the object form), Reset, Dispose, and the two GetEnumerator methods. The other iterator classes in this project that are being completed alongside it (ColumnCellIterator, ExtraAreaIterator, WrapLayoutEnumerator) use the same state conventions. I could replace the whole class with a yield-based method, but the partial class and its state fields are already in place, so I will add the members and follow the same pattern as those classes. In the same file, GetColorGradient has to call Colors.Gradients.Lookup in place of GetGradient, and the row enumerator has to come from PaintState.EnumerateValues().GetEnumerator() in place of GetRowEnumerator().

Dispose matters most. In state -3 or 1 the inner enumerator is live, so a helper sets the state to -1 and disposes the enumerator if it is non-null. In any other state Dispose does nothing, so disposing before the first MoveNext is harmless. Reset throws NotSupportedException, as the sibling classes do. GetEnumerator reuses this instance only when the state is -2 and the call comes from the thread that created it. Otherwise it builds a new NodeEnumerator(0) and copies owner across, so two foreach loops over one sequence do not share state.

Tests should check four things. Enumeration yields the expected nodes. Breaking out of a foreach disposes the paint-state enumerator. The first GetEnumerator call on the creating thread returns the same instance and a later call returns a fresh one. Reset throws. GetColorGradient should also be covered: it returns the custom gradient when one exists and falls back to the ThemeManager gradient when it does not.